The outlet-wise stock summary ("DorrevikProdSum", the Stock_Wise report) shows the wrong quantity for an item when the outlet's stock ledger holds more than one line of the same kind for one batch on one day. For example, with receipts of 7 and 3 on the same date, the branch column should read 10 after collection to head office. It should still read 10 after a second collection of the same files. Stock figures feed reordering and reconciliation, so each branch's column must add up all of its ledger lines. Keeping just one line, or counting them twice, is wrong.

The existing test for item 015 seeds an outlet with one batch and a single Tran_Stock_Ledger row of type 1 and quantity 7. It then runs the collection twice, syncing Mast_Item_Batch_Dtl.xml and Tran_Stock_Ledger_20010109.xml to head office each time. After each run it opens the DorrevikProdSum report for 1/9/2001 and checks that the branch column shows 7 and that no modal dialog text appeared. One row cannot reveal a collection or summary that keys ledger lines on date, batch and type. With that key, two same-kind lines on one day collapse into one, or get overwritten on import. A second collection could also double them. The test passes either way.

I want the test to express the real requirement, so I will seed two lines of the same kind, 7 and 3, for the same batch on the same day. I expect 10 after both collections. Both rows go in the one insert, which keeps the set-up close to what exists. The comment gets reworded to say there are two lines of one kind. The two passes through the loop now cover both failure modes. Losing a line shows up as 7 or 3. Duplicating on re-collection shows up as 20 on the second pass. Asserting 10 on every pass guards against both.

Making the test pass probably needs a change in how the ledger sync or the report identifies and aggregates rows. That could mean summing quantities rather than picking one row per key. It could also mean collection replacing a branch's day of ledger data instead of merging on a key that isn't unique. I still need to look at the import and report code to see which applies. Whatever the fix, the comparison goes through CDbl(...).ToString, so the value must come out as a plain 10 and not some other text form. The DorrevikLed_Qty and Stkled_Qty columns are both set to 7 and 3, so the result does not depend on which of the two the report reads.

Edge cases to keep in mind include distinct batches on the same day and lines of different kinds. Those are separate scenarios, and this test should stay focused on same-kind duplicates. Closer.Texts must stay empty, so the fix must not bring up any warning dialog about duplicate rows.